Processing an XML API response that has no biosSettings element crashes with a null reference error. The rest of the document, such as the boot definition under lsbootDef, never gets handled. A missing BIOS section should be tolerated so processing continues for the parts that are present.

The code selects "//biosSettings" with SelectSingleNode and loops straight over bios.ChildNodes. For each child it rewrites the child's "dn" attribute as the parent's dn joined with the child's "rn". When the document has no biosSettings element, SelectSingleNode returns null. Touching ChildNodes then throws, and the lookup of "//lsbootDef" that follows is never reached. Responses without BIOS settings are plausible, perhaps because a given object or endpoint simply doesn't include them, so this shouldn't be fatal.

The fix is to wrap the loop in a null check on bios and otherwise leave the dn rewriting as it is. Failing the whole operation would be the wrong outcome here, and an early return would skip the boot handling, so a guard is the right choice. Children missing "dn" or "rn" attributes, or a bios node without its own "dn", would still throw. That is a separate concern I'm leaving alone. A test should feed a document without biosSettings but with lsbootDef and confirm the boot part is still processed. A second test should confirm child dn values are still rebuilt when biosSettings is present.